The Almacen presenter/model file under CasosDeUso.Almacen carries using directives for namespaces it no longer needs, like many other Presentacion files. Some of those namespaces may no longer exist, and the clutter blocks a clean build. Tidy the imports so the file compiles cleanly with only the references it actually uses.

The file in the CasosDeUso.Almacen namespace imports ModuloPrincipal.Almacenes, ModuloPrincipal.GestionRepuestos and Presentacion.CasosDeUso.Repuestos. As far as I can tell, it uses nothing from them. It still needs System, System.ComponentModel, GestionEmpleados, GestionProveedores, Dominio.Core, Presentacion.Base and the Mediator namespace. The same kind of stale using is spread across other Presentacion files, and the cleanup there goes along with other build fixes, such as the FluentValidation Validate call now taking a ValidationContext.

I am only dropping the three unused directives and not restructuring the file, because nothing in its body changes. The risk is a type that does come from one of those namespaces, for example a repuestos DTO or a Repuestos view used for navigation. I still need to check the body for that before removing anything. The test is simply that the solution builds with no missing-type errors in this file and that the Almacen screen behaves as before.